In the two places in the view model where the user's room list from the server response is turned into room data objects, the local variable for each new room is called tReminderItem. The name seems to be carried over from reminder-handling code and says nothing about what the object is. Anyone reading or changing the room-building loops has to stop and work out that it is the room being assembled. Please give it a name that matches what it holds. Behaviour must stay exactly the same, including the skipping of duplicate room ids.

Both loops walk rsp.vUserRoom and, for each UserRoomInfo, build a TRoomData. They call Init with the view model and the room id, then copy fields from tBaseInfo: the label type, owner uid, default channel id, name, image and background image. They also copy the unread count and whether iMention equals 1. If MapRoomData does not already hold that lRoomId, the object goes into the map and into vMyRoomData and gets RegisterRoom called on it. The first loop has a comment explaining that the server list can repeat a room id and only the first entry is kept and registered. The second loop has the same guard without the comment.

The problem is only the name. tReminderItem suggests a reminder entry, but the object is a TRoomData describing one of the user's rooms. It is probably a leftover from copying code elsewhere in the view model, though I would confirm that before saying so. I want roomData, which matches the type and the collections it lands in (MapRoomData, vMyRoomData), so the loops read naturally.

These two loops are near-identical copies. The tempting larger move is to pull them into one helper that builds and registers a room from a UserRoomInfo. I am deliberately not doing that here. The task is a readability rename with no behaviour change, and merging code paths touches control flow: one loop runs inside a larger callback that then re-enters a room, and the other runs inside a separate lambda. Mixing a refactor with a rename makes the change harder to review. A helper can follow on its own if wanted. For now I keep each loop's structure exactly as it is, including the order of Add to the map, Add to the list, then RegisterRoom.

The rename is purely local to each foreach body, so there is no risk of shadowing as long as nothing else in those scopes is already called roomData. I need to check the enclosing methods and lambdas for an existing roomData local or parameter. A captured outer variable with that name would either fail to compile or, worse, be silently hidden. The duplicate guard keeps using the same property, lRoomId, which Init sets from tBaseInfo.lRoomId, so the skip logic is unaffected. The first loop's comment about never registering a room twice still applies word for word and stays.

I should search the project for other tReminderItem locals that hold room data rather than reminders, so the naming is consistent everywhere. I must not touch variables of that name that genuinely refer to reminder items; renaming those would make things worse. Nothing public changes, so no callers need updating from this file.

Since behaviour is meant to be identical, a test should pin down what the loops already do. Given a response whose vUserRoom contains the same room id twice, with different names, MapRoomData should hold one entry carrying the first entry's name. vMyRoomData should have one item, and RegisterRoom should be called once for that id. The mention flag should be true only when iMention is 1, and the unread count and images should be copied through. Running that against both code paths before and after the rename gives confidence that only the identifier moved.